The clinical pathway business facades refer to EntityState.Unchanged, but the framework's enum member is spelled UnChanged. Because of that, the save methods that filter out unchanged rows and reset edit states afterward fail to build. These references need to use the framework's actual spelling so the facades compile again.

In this Save method, ICPConditionvariationRules receives only the CPConditionvariationData rows whose EditState differs from the unchanged value. The caller's DeleteList is attached to that filtered list. After rules.Save returns, every row in list is reset to unchanged and DeleteList is cleared. The enum member used in both places is written Unchanged, while the framework's EntityState spells it UnChanged. The same mismatch appears in the sibling facades for patient schedule, discharge standard, form contents, path schedule, path form doctor and patients discharge.

The fix is to use UnChanged at each reference. Adding an alias to the enum is the other option, but that would mean changing framework code for a naming slip. The filter, the DeleteList handover and the reset stay exactly as they are. I still need to search the remaining facades for other Unchanged references. A clean build is the main check. A useful test saves a list with mixed states plus pending deletions and confirms that only the edited rows and the deletions reach the rules layer, and that afterwards every state is UnChanged and DeleteList is empty.